Many UI tests, when a window fails to open or an expected result is missing, dump the log of what the test harness has seen (Seen) into the assertion message. Each does this by joining that log inline with vbLf, and the same expression is copied across the job card, ledger and settings suites. That makes the failure output hard to improve or keep consistent, since any change to how the log is rendered means editing every call site. I want one shared way to produce that diagnostic text, used by all these assertions, so failure messages stay uniform and can be changed in one place.

Right now most "did the form open?" assertions in this test class look the same: each fetches the last opened form through Opened(Of T)(), then calls Assert.True with the form being non-null and passes String.Join(vbLf, Seen) as the message. The same pattern appears for a job ID being positive after saving a cash sale, for the POForm opened from the buy-in button, for the SendSMSForm, and for the SalesForm opened from "View estimates". The sibling suites (the second job card class, the settings tests and both ledger classes) repeat it too, sometimes with report text in front of the joined log.

The need is duplication. The way the seen-messages log becomes text is an implementation detail of the test harness, yet it is spelled out at every call site. If the rendering has to change, for example to snapshot the collection before joining (Seen is probably appended to from the UI thread while tests read it from the test thread), to add separators or to cap its length, that means editing dozens of places across files. One shared helper that returns the text, SeenText(), in the shared test base beside Seen, Opened and Ui, fixes that, and I swap every message argument to call it.

I considered simply leaving the join inline and only tidying it, or overloading Assert-like helpers such as an AssertOpened(Of T) that does the lookup and message together. The second cuts even more code, but it changes the shape of each test and mixes the lookup with the assertion, while several call sites assert something other than a form (a job ID, a file existing, report content). A plain function that yields the diagnostic string fits all of those without restructuring anything, including the concatenations like T & SeenText() in the ledger report checks and the "no viewer; " prefix in Viewed().

Edge cases are small. Places that use Seen for logic rather than for a message, such as capturing Seen.Count before an SMS send to compare later, must keep using the collection directly; only message arguments switch. The join inside the SalesForm row dump uses String.Join(vbLf, …) over grid rows, not Seen, and must stay as it is. The helper itself needs to exist in the shared base before these files compile, and every suite that used the inline join should be converted so nothing diverges; I should grep for the old expression afterwards.

There is no behaviour under test here, so no new test is needed; the check is that the suites build and the existing tests still pass, and that a deliberately failing assertion still prints the seen messages, one per line, in its message.